The same invariant-culture float parsing is copied in several places: the block table parser, the item parser and the mob definition parser each do it their own way. The cold-biome test is also duplicated between world generation and mob spawning. Consolidate these so each rule is written once, and so the parsers cannot drift apart on locale handling. Behaviour stays the same.

Today the block parser calls float.Parse with CultureInfo.InvariantCulture inline for Hardness. The item parser has its own private static Num helper that does the same thing. The mob parser defines a local N(i) that calls float.Parse with InvariantCulture and imports System.Globalization only for that. If someone later edits one copy and forgets the others, a data file with decimals could parse differently depending on the machine's locale. Blocks already has an internal static helper, Title, that other parsers can reach, so I'm putting a single internal static Num(string) next to it. Hardness, the item Damage, Food and Saturation fields, and the mob N all go through it. The item-side Num is deleted, and the mob file drops its System.Globalization using.

In the same pass I'm changing WorldGen.Cold from private to internal. The mob spawner can then call it instead of repeating the Glacier/Tundra/Taiga check. Results are unchanged. A test should check that the hardness, food and mob stats still parse with decimal points under a non-invariant culture, such as one that uses a comma as the decimal separator.